Listing grouped bill settlements ignores every filter the caller gives. It always returns the 1999–2015 settlements for all bills and all people. Callers need the bill, the person (0 for any) and the payment date range they ask for to actually apply.

Today getBaixas takes a bill, a person and two dates, but it builds the BX_AGRUPADA_CONTAS call with hard-coded arguments: 0, 0, '1999-01-01' and '2015-12-31'. Whatever the caller asks for, it gets the same wide, fixed window. Anything paid after 2015 can never show up. The doc comment even admits the parameters are dropped. The fix is to build the call from the arguments. The bill and person go in as numbers and the dates go in as quoted strings. I want numeric formatting for the ids and quote handling for the dates, so the statement stays well-formed whatever text arrives. I'll use the file's helpers for this if they exist, and add them if not. Passing 0 keeps its meaning of "any", as the procedure already treats it. The doc comment needs rewriting to match.

The existing test also needs to change. Right now it deliberately passes values the method ignores. It should instead pin down the filtering. With bill "0", the client, and 2014 dates, the older grouped bill must appear with its expected totals and the newer one must not. Asking for the newer bill's id across 2014–2026 must return exactly that one bill.